The block-based XY series code no longer lines up with the names its inherited state now goes by. The block ring array, its capacity, head and write cursors, the stored sample count, the lookup cache, the invalidation flags and the disposed flag all appear to have been renamed where they are declared. This file still uses the old names, so it no longer builds. I want every reference brought in line with the current names, the comments that mention them updated too, and the ring-buffer behaviour of adding and head-removing blocks left exactly as it is.

This series keeps its data as a ring of blocks. `lockedBlocks` holds the blocks. A parallel int array holds each block's begin point index. There is a capacity counter and a count of filled slots. Cursors mark the head block, a secondary block, and the next write slot. A running stored-sample total sits beside these, plus a cached block index and begin value for lookups. `AddBlock` grows the ring by `ciSampleBlocksInitCount` when it fills, and moves wrapped head blocks after the old end. `RemoveFromHead` clears blocks from the head, and `RemoveAndShiftBlocks` rebases the surviving begin indexes so the new head starts at zero. All of this reads and writes inherited or shared members by name, for example `m_ptaBlockBeginPointIndexes`, `m_ixBlockCount`, `m_ixBlock`, `m_ixNextBlock`, `m_ixBlockDataCount`, `m_ptStoredSampleCount` and `mIsDisposed`.

The problem is only naming. Those members now appear to be declared under other names, so every use here has to follow. The mapping I'm applying is this. The begin-index array becomes `naucj`, the capacity `nauaq`, the filled count `nauat`, and the stored total `natwq`. The head cursor becomes `nauar`, the secondary block `nauau`, the write cursor `nauas`, and the secondary pointer `nauci`. The cache pair becomes `nauba`/`naubb`. The value rectangle becomes `nauck` and the statistics object `naucl`. The range-invalidated array, data-invalidated flag and deferred-invalidation flag become `naucn`, `nauco` and `naucp`. The all-nodes-visible flag, the runtime and total sample counters, and the taken-blocks flag map to `nauch`, `naubd`, `naube` and `naucg`. The disposed check uses `m_bIsDisposed`. The meaning of these short names is unclear from the names alone. I'll keep the existing comments, because they carry the explanation, and substitute the new names where a comment refers to a field. The rest stays as it is, including `lockedBlocks`, `m_syncRoot`, `m_owner`, `m_maxRemovedX` and `m_bValueRectInvalidationNeeded`.

I could instead add properties that expose the old names over the new fields, so this file would not need touching. I'd rather not. `AddBlock` is marked for aggressive inlining and sits on the hot data path. Two names for one field also invites them drifting apart. Renaming back at the declarations would break the other files that already use the new names, so following the declarations is the consistent choice.

The main risk is mapping a field to the wrong target, since several are near-identical ints. The growth branch is the most sensitive spot. It shifts the write cursor, the cache index and the secondary block cursor by `nauaq - ciSampleBlocksInitCount` and wraps them modulo `nauaq`. Each of those expressions must keep its original operands. The rebase loop in `RemoveAndShiftBlocks` wraps at capacity and walks the filled count then the remainder, so a swapped name there would quietly corrupt indexes. The diagnostic `Console.WriteLine` keeps its label text, and only the interpolated expressions change. Its labels act as a check on the mapping: "next block", "first block", "blocks with data", "block capacity".

Beyond this file, any other code that still uses the old names needs the same treatment. I'll search the project for each old identifier once the build is clean here. That includes the debug-only helpers `DebugCheckBlockCount` and the run-edge check, whose calls are dropped outside DEBUG but whose bodies still compile, so a stale name there would still break the build.

Tests should pin behaviour, not names. Adding blocks past capacity should grow the ring, keep the run contiguous and report the right `ActualPointCount`. One test should remove from the head after a wrap, with capacity 4, head 2 and blocks in slots 2, 3, 0, 1. Head removal should rebase begin indexes so that begins 300, 500 and 800 become 0, 200 and 500. Point lookups through the cache should still succeed afterwards. Calling `AddBlock`, `RemoveFromHead` or `ActualPointCount` on a disposed series should still throw `ObjectDisposedException`.